The range-mask list on this COM interface can only be read through a C# indexer named RangeMask, which callers find awkward or can't bind cleanly. Callers want a plain, callable accessor for the mask at a given index, keeping the same dispatch ID and BSTR marshaling, so masks added with AddRangeMask can be read back.

Right now the interface exposes the indexed COM property at DispId 0x6001000b as a C# indexer. It uses IndexerName("RangeMask") and takes a uint uiIndex, and its getter returns a BSTR-marshaled string. An indexer is one way to reach an indexed COM property from C#, but it reads poorly next to RangeMaskCount, AddRangeMask and ClearRangeMaskList. It also forces callers into this[...] syntax. I'll replace it with an explicit get_RangeMask(uint) method marked SpecialName. That keeps the same dispatch ID, the [In] index and the BSTR return marshaling, so the vtable slot and wire shape stay the same and callers get an ordinary method.

The member keeps its place between AddRangeMask and ClearRangeMaskList. That matters because this is a vtable-ordered interface and moving it would shift later slots. Any caller using the indexer syntax still needs a look and has to switch to get_RangeMask. A test should add a few masks, compare RangeMaskCount, read each one back by index and check the strings match.